The cropping control leaks and misbehaves in ways users notice. Every redraw, reload and resize leaves old preview bitmaps undisposed, so memory grows during a long session. A cut with no shape chosen, or one that fails, wipes the cropper's input and original pictures. Cutting twice with the same frame can leave the first cut's mask broken. A resized shape mask no longer lets the inside show. Resizing the box piles earlier dimming and frame lines onto the preview. The frame can also be placed wrongly after being shrunk to fit. All of these should behave correctly.

Right now the cropper creates bitmaps freely and never releases them. On reload, CroppingBox.Image and drawingImage are replaced with new clones of inputImage, and the old ones are simply dropped. Each redraw path that resets the preview from drawingImage does the same with the previous CroppingBox.Image, and so does the corner-box path. FormPreview allocates a 50x50 placeholder and then overwrites it. RePaintPic never disposes its brush. My fix is to dispose each old image right before its replacement is assigned, and to dispose the brush after the Graphics. In the reload path I save the old image first and dispose it after the new one is assigned, and I null-check it because on first load there may be nothing there. In the redraw paths the box has already been given an image by then. For the corner-box path I still need to confirm that CroppingBox.Image can never be null when cornerBoxBorder is set.

The shape template is read from Resource1.crop_circle_transparency three times. A resource property like that probably builds a new bitmap on each read, so I read it once into a local, use that for both the size and SaveCrop, and then dispose it.

MergeCropMask has a real bug. When accumCropMask is null it takes over cropImage by reference, so both names point at one bitmap. When a later GetCropMask replaces cropImage, the accumulated mask goes with it. Cutting twice with the same frame, for example retrying after a failed cut, then breaks the first mask. Storing a clone fixes this. I could track the ownership of the shared bitmap instead, but a copy is simpler and costs one mask-sized bitmap.

CropImage and cropToolStripMenuItem_Click assign GetCroppedImage's result straight to InputImage and OriginalImage. With no shape chosen, or after a failed cut that has already been reported, that result is null, and the pictures are lost. Both methods should return early on null and leave everything as it was.

Two drawing problems remain. The resize handler builds the new preview from the current CroppingBox.Image, which already carries dimming and a frame, so those layers build up. Building it from drawingImage, the clean copy, avoids that. In RePaintPic, by and bx are computed before the minimum-size and in-box clamps. The edge checks that follow therefore use the frame as it was on entry instead of the frame after clamping. A frame that was shrunk or moved can then be shifted by a stale edge. Computing them after the clamps fixes this. The mask-resize problem is outside this class: the grey palette in the resizer, the indexed-to-24-bit fallback, and re-indexing the resized mask are handled in the other files that change with this one.

Tests should cover these cases. A resized crop should still show the inside of the mask, with the centre pixel in the expected grey range. Calling GetCroppedImage twice with one frame should raise no dialogs and return a mask that is still 8bpp indexed. CropImage with cropEllipse turned off should leave OriginalImage non-null. The existing keyboard-nudge assertions on CurrentRectangle at the edges of the box should still pass with the reordered edge checks.